When the ST function block of the counter scheme is wrapped into a macro, the scheme can no longer be simulated correctly. A block inside a macro has no output value display shapes, and building the program runs into that. It should be possible to put an ST function block in a macro, switch to the simulation, and have the counter behave exactly as it does outside a macro.

When the program is built, the code that loads a function block output variable raises a deferred FunctionBlockOutputLoadedEvent. The event holds the current instruction count and the display shape taken from element.OutputValueShapes[shapeIndex]. A block placed inside a macro has no such display shapes, so indexing that list with shapeIndex goes past its end and the build fails. The load itself, via LOAD_FROM_FUNCTIONAL_BLOCK_VAR, and the boolean array conversion that follows do not depend on the shape. So I only skip raising the event when shapeIndex is not below OutputValueShapes.Count. I do not want to create shapes for macro contents, because nothing inside a macro is displayed. Guarding on the count also copes with a list that is only partly filled.

For the test I reuse the counter scheme and make the block a macro through the context menu. That needs MakeMacroAsync in MacroJobsTests to be internal rather than private. Then I switch on the simulation and assert that the simulator is enabled. I press I2 once and I1 five times, running one simulation step after each press. Finally I assert that Q1's simulator value contains a nonzero byte, which shows the edges were counted, and I switch the simulation off again.